Deleting closures from the closures view fails on orders whose kind does not allow new closures, i.e. anything other than a new installation or an extension. The delete runs, then the gap-closing step throws. Deleting should work on every order kind without an exception.

Right now tsbDelete_Click walks the selected rows backwards, calls DeleteIfNotInUse on each SchliessungenRow, and then always calls CurrentOrder.Schliessungen.CloseGSGaps(). CloseGSGaps throws for every order kind except those that can get new closures, which are new installation and extension. So on any other kind, the deletions happen and then the handler blows up. The check I need is already on the order kind as AuftragsArt.IsNewObjectLockingsAllowed. I'll gate the CloseGSGaps call on it and rewrite the comment so it says why the gating is there.

I could instead make CloseGSGaps return quietly for the other kinds. But its throw probably exists on purpose to guard against misuse, so I'd rather not weaken it. Gating the caller fits that contract. Any other callers of CloseGSGaps still need a look for the same issue. A test should pin down two things: deleting on a disallowed kind raises no exception and leaves the group keys untouched, and on new installation and extension the gaps are still closed after deletion.